The list handlers that page through results with BaseGetData.GetList receive two counts back, but the local variables holding them are named inconsistently from file to file: TotalCount/PageCount, TotalCount/Pages, PageSize/PageCount, TotalNum/PageCount. Some of these names probably describe the two values in the wrong order. Anyone reading or extending these handlers, such as the SMS template search, can easily read the wrong number. The same two values should carry the same clear names everywhere, matching what GetList actually returns in each position. How the handlers behave must not change.

In this file, each branch that queries a list declares two int locals, TotalCount and PageCount, and passes them in that order as the two out arguments to BaseGetData.GetList. This happens in the save branch, the search branch, the GetSmsContent case and the private GetSmsContent method. The names suggest the first out parameter is a total record count and the second a page count. The related handlers elsewhere use their own variations, and one even calls the first one PageSize.

The problem is naming, not behaviour. GetList's first out parameter is probably the page count and the second the record count, and I confirm that against GetList's own parameter list before renaming anything. If that is right, several call sites have the meaning backwards. In this file the first value lands in a variable called TotalCount. Nothing breaks today, because in the search branch the values are only received and then dropped in favour of the DataSet passed to JSONHelper.ToEasyUiGrid. The other branches probably do the same. But the first person who reads TotalCount for a pager or a "no results" check gets the wrong number.

I rename the locals to pageCount and recordCount in that order, everywhere GetList is called, so each name follows the argument position it is bound to. I considered swapping the argument order to keep the old names, but the order is fixed by GetList's signature, so that is not possible. Discards would hide the values rather than explain them, and they may not suit the language version this project targets, so I keep real names. Lower camel case also matches how locals are normally written, unlike the capitalised TotalCount and PageCount. The other files keep their own types, for example Int32 in the lease contract handlers. Only the names change there.

There are few edge cases. Each case in the switch has its own braced block, so declaring pageCount and recordCount in more than one case does not collide. The private GetSmsContent method has its own scope too. I keep the rest of each call identical, including the filter strings, the page number of 1 with 20 rows in the template lookups, the sort columns, the view names and the key columns. That way the queries, and the existing limits the comments describe, stay as they are. I also check that no later line in a touched method still refers to the old names, which would stop the build.

The same rename has to be applied to every GetList caller, not just this file. That covers the voucher entry, subject, cash flow and item lists, the rent statistics report, and the lease contract, fee and fee audit lists, plus any further callers the search turns up. A partial rename would leave the inconsistency in place.

Since no values are read, a test should pin down that nothing observable changes. The search action should return the same EasyUI grid JSON for the same page and rows. The save path should still update the first matching template for a community and info type rather than insert a second one. GetSmsContent should still pick the same template and leave the incident placeholders untouched when no IncidentID is given. A clean build across all touched files confirms no stale references remain.